On the rate-us prompt, choosing "Never" (after "Yes") still sends the player to the store page and fires the Rate event, as if they had agreed to rate. It should only record that the player has been asked, so the prompt never returns. It should open no store page and report no rating. The 3-star path should keep opening the store page. Separately, the selection menu should show the wolf's attack bar at its real level, just as it already does for health.

The menu tests currently accept that the "Never" choice goes through the store page: the run after "send btn_Yes BtnOnClick", "send btn_Never BtnOnClick" is expected to log "OpenURL: market://details". That is the wrong outcome for someone who declined. What "Never" should keep doing is close the flow without leaving LevelLike(Clone) behind and set "isRatesUS" in PreviewLabs.PlayerPrefs, so later sessions skip the prompt. The fix probably belongs in the Never handler. It should set and save the flag directly instead of sharing the store-opening routine that also logs RateUS::Rate. I don't want to touch that shared routine, because the 3-star path a little further on still relies on it to open the store page and save. "Later" must stay unchanged: it goes back and leaves the player unrated.

The test should check that the "Never" run output contains neither "OpenURL" nor "RateUS::Rate", and it should keep the existing checks on LevelLike and the saved flag. The comment above it should also be updated. In the selection menu, health is checked today at WolfHealthbar_8 filled and WolfHealthbar_9 disabled. I'll add the same check for the attack panel: AttackBarPanel/WolfAttackbar_6 filled and WolfAttackbar_7 disabled. That way the attack bar for the shown wolf is drawn from its own level, and the test pins where it stops.